The exit-question message box setup in BootScenes defines its own local helper that creates a labelled child and sets its text. The lobby's delete-download box carries an identical copy. Both should use one shared label builder, so the scene builders stop duplicating it and cannot drift apart.

In the "SystemMsg/ExitAppMsg" branch I declare a local function Label that calls SceneParts.Child, adds a UILabel and sets its text. That fills m_TopicText, m_ContentText, m_OKButtonText and m_NOButtonText. LobbyScenes has the same local function for DelAssetBundleMsg. I'm moving it into SceneParts as a public static Label with the same signature and behaviour, so each call site only needs a SceneParts. prefix. I'm also adding a PlaysOn helper there for the one-second animation clips that FishScenes repeats. LobbyScenes already calls Child unqualified, so it probably has a using-static and can keep calling Label bare once the local copy is gone.

Behaviour shouldn't change. Child names, texts, the early return for other questions, and setPushBtnEventType(PushBtnEventType.ExitApp) all stay as they are. A test should build the exit box and check that each of the four fields is a UILabel on the expected child ("Title", "Content", "Label" under each button) with the same text as before.